The swing-recording test class builds, starts and closes its own program session. It also carries its own "poll until true, then assert" loop and its own cleanup of the process-wide solver state. Other test classes need the same things, for example a fresh engine and fresh program singletons in the test folder, and they would have to copy all of this. I want one shared way for a test to get a running program, wait on a condition with a clear failure message, send it commands, and tear it down cleanly. The recording test should keep behaving exactly as it does today.

Today the test's constructor clears `PNLibManager.currentAvatarId` and points `ZALROVEX_HUB_RECORDING` at the recorded hub data. It then creates a `Session` on the test data folder's "Data" directory with `TextWriter.Null`, starts it, and polls until `PeopleMag.CurrentPeolpe` and the serial socket's `myDevice` are set. That polling is a private `RunUntil` that runs `session.Execute("wait 0.05")` up to 600 times and then does `Assert.True(done(), what)`. `Dispose` closes the session, clears the avatar id again with a comment about the solver being process-wide, and unsets the environment variable.

None of this is specific to swing recording. Starting a session, waiting on program state with a bounded loop, and undoing the solver's global state are what any end-to-end test of the program needs. The core swing tests are also moving to construct a fresh `Player.Session` so they get fresh singletons, so the lifecycle is now spreading across test classes. Keeping the loop bound, the step size and the cleanup order in one place means they cannot drift apart between classes.

I'm moving this into a small shared object that the test holds as a field. The object owns the session, starts it, exposes `RunUntil`, exposes the session for raw commands, and is disposable. I'm choosing composition over a common base class because this class already implements `IDisposable` and keeps its own teardown for the environment variable. A field whose `Dispose` is called from the test's `Dispose` keeps that ordering explicit. The test still needs direct commands ("wait 0.8", "wait 1", "frames 240"), so it reaches the session through the helper instead of having the helper wrap every command. Once nothing refers to `Session` by its own name, the `using Player;` directive can go.

Order matters here. The recording path has to be in the environment before the run is created, because the hub probably reads it at startup, so the variable is set first in the constructor. I'm keeping the avatar-id reset in the constructor too, since PNLibManager only makes its avatar while it has none. The reset that used to follow `session.Close()` should now live in the helper's disposal. I still need to confirm that it does, because otherwise the next test class would start with a stale avatar. The environment variable is cleared after the run is disposed, as before.

I also need to check that the shared `RunUntil` keeps the same bound and step as the removed loop: 600 waits of 0.05 and an assert carrying the message. The waits in this test depend on that timing. These include the capture starting after `RecordingCountdownOver` and the one-second wait for the hub's late impact data before the 240 frames. If the helper's timing differed, the P4 and P10 checks could become flaky instead of failing clearly.

The test itself should pin down the same things as before. The hub connects, the live club passes 1000 in angle speed, P4 (`HitState.ClubHeightMax`) is found live, and the capture leaves `PlayerState.Recording` at P10, with the key positions in order. Running it together with the core swing tests, in either order, is the real check that setup and teardown leave no process-wide state behind for the next class.